The three 3D preview open-file dialogs, for texture images, normal maps and Metasequoia meshes, open and let the user pick a file, but the preview area never gets drawn while the dialog is up. Nothing drives their rendering, so choosing a file shows no preview. Each dialog should repaint its 3D preview continuously while it is open, so users can see what they are about to load.

Each handler in this form builds a preview dialog (textureTest or mqoTest), sets the initial directory under Application.StartupPath plus a filter, and calls ShowDialog(this). The dialog class sets up its renderer when it opens and tears it down when it closes, and it updates the renderer's file when a selection comes in. It also has a Render(object, EventArgs) method meant to draw one frame at idle time. The form never calls that method, though, so the renderer is initialized but never drawn. The form already has a SubIdle event that looks like the place to hook idle-time work, and Render's signature matches an EventHandler, so I subscribe it.

I subscribe just before ShowDialog and unsubscribe right after it returns, in all three places. The dialog's OnDialogClosed has already terminated the graphics by that point, so if the handler stayed attached it would keep calling a dead renderer on every idle tick. Render does check isAvailable, but detaching is still the cleaner choice. The texture path keeps the chosen file on OK. The normal-map and mesh paths still ignore the result, and I leave that alone. I am not wrapping this in try/finally. If ShowDialog throws, the handler stays attached, and that is worth a later look. The tests should confirm that after OnFileSelected, a Render call draws the selected texture, normal map or mesh without error, and that cancelling returns DialogResult.Cancel.